When saving an account in the account edit dialog fails, the dialog closes anyway. The account list then keeps the unsaved values in memory as if they had been stored. After an error the dialog should stay open, so the input can be corrected or dropped, and the list should match the database again.

Today the primary-button handler writes the textbox values straight into the caller's `accountmodel` before `UpdateAccount` runs. So the object shown in the list holds the new values even when the update throws. The catch block only shows a `MessageDialog` and never sets `args.Cancel`, so the dialog closes. The user loses the input, and the list shows data that was never saved.

I could copy the model and only assign the values after the update succeeds. That would mean restructuring the in-place editing the caller relies on. The simpler route is to set `args.Cancel = true` in the catch block so the dialog stays open. I also want to call `kontenplanViewModel.LoadDataAsync()` so the list is rebuilt from the database and drops the half-applied values. That call isn't awaited. It probably needs a check that a reload running while the dialog is still open doesn't clash with a retry. I'll update the comment about in-place changes to match. A test should make `UpdateAccount` throw and check that the dialog stays open and the list is reloaded.